Building the crystal suit list can crash. When a suit entry from the equipment data is rejected during parsing, a null ends up in the list, and sorting by id then dereferences it. Rejected suits should simply be left out, so the list loads and sorts cleanly.

The loop walks each key/value pair, takes the suit id and its `EquipData.CrystalSuit` brief, and passes them to `ParseCrystalSuit` along with `MatterModel.GetCrystalMaxLevel()`. Whatever comes back goes straight into `crystal_suits`, and the existing comment already says rejected entries come back as null. The sort by id that follows then touches a null entry and fails. I could make the sort comparer null-tolerant, but then nulls would still sit in the list for every later consumer. It is cleaner to check the parsed result and add it only when it is non-null.

The comment should be changed to say that rejected entries are skipped. A test should feed in one suit that parsing rejects next to valid ones. It should check that the list holds only the valid suits, with no nulls, sorted by id, and that building the list does not throw. Code that expects one entry per data key probably needs a look.